The template check on record formatting returns its error as a Japanese/English pair, but the pair's labels are the wrong way round, so code that asks for the English text gets the Japanese text. The -format pipeline stage is about to report these errors in both languages, so the labels must match what each slot really holds.

In RecordFormatter, Parse, Check and the constructor's deconstruction all label the error tuple as (En, Ja). The constructor's own comment says the first message of the pair, the one that goes into the exception, is the Japanese one. PipelineRules also orders its messages Japanese first, through Fail(shape, ja, en). So the values are probably already Japanese first, and only the names are wrong. C# tuple element names do not exist at runtime and deconstruction goes by position, so the constructor works today. The bug shows only where a caller reads .En or .Ja by name, which the public Check invites.

The least risky fix is to rename the labels to (Ja, En) in all three signatures. I will not reorder the values in every return inside Parse, because that would break the Japanese-first convention and the constructor's use of the first message. I still need to confirm that Parse's returns really put Japanese first, and I need to check every existing caller of Check that reads the elements by name. A test should pin down that a template using a group the pattern lacks gives Japanese text in Ja and English text in En. It should also pin down that an unreadable pattern makes Check return null.